Two test classes each carry their own private copy of the same pixel-by-pixel bitmap comparison. The progress bar tests should reuse the one in the text renderer tests, so that a single comparison routine is maintained and the two suites cannot quietly drift apart in how they decide that two bitmaps match.

The progress bar test file has its own private static SamePixels. It loops over every row and column of the first bitmap and returns false on the first pixel where GetPixel differs. TextRendererTests declares a SamePixels with the same name and loop. I plan to make that one internal, delete the local copy, and have ProgressValueMovesTheProgressLayersAndThePercentText call TextRendererTests.SamePixels at both percent-text checks, "25" and "75". The test keeps its exact meaning, and any later change to the comparison, such as a size check or a tolerance, happens in one place. I choose internal over public because the helper only needs to be visible inside the test assembly.

The helper reads its bounds only from the first argument and assumes the second bitmap is at least that big. That limit stays as it is, because this is a move and not a fix. Nothing new needs testing. The existing assertions still check that the painted percent layer matches the text painted with percent.Font, and they should pass unchanged.